When a motor's calibration data produces an invalid forbidden range (empty, infinite, or NaN bounds), the user sees an error, but the bad range is still added to the local forbidden ranges list. Also, disposing the motor view model leaves several event subscriptions attached. That leaks memory and lets disposed instances keep reacting to changes. Both problems should be fixed.

In the loop that builds ForbiddenRangesLocal, an invalid range (IsEmpty, IsInfinite, or a NaN From/To) triggers ShowErrorAsync, but execution then falls through. The range is added anyway as an enabled ForbiddenMotorPositionRange with garbage bounds. The fix is a `continue` right after the error, so the rest of the ranges are still processed and only the invalid one is skipped. Aborting the whole loop would throw away ranges that are fine. A test should feed one invalid and one valid range and check that only the valid one ends up in the list.

Dispose currently only unhooks Motor.PropertyChanged. The class also handles GlobalStuff.Default.PropertyChanged, SuperUnitsCalculator.PropertyChanged, ValidUnitsRange.PropertyChanged, NamedPositions and ForbiddenRanges CollectionChanged, and ForbiddenRanges.ItemPropertyChanged. The global static source especially keeps the instance alive forever. I'll unsubscribe all of them. I still need to check where these are subscribed. If SuperUnitsCalculator or ValidUnitsRange can be swapped out at runtime, unsubscribing from the current instance may miss the original one.